When I open the incident statistics, the pupil range that should sit beside the dates is not available, because the group tab holding it stays hidden after the tabs are cleared. Showing the pupil range should always bring its tab back, without showing extra tabs when the form loads.

At load the form calls QuitarTabs(), which probably removes the option tabs, including pGrupos. SelAlumnos only toggles pAlumnos.Visible, so any caller that wants the pupil range, such as the incident statistics, makes a panel visible on a tab that is no longer in tabs. The user never sees it. I'll make SelAlumnos re-insert pGrupos at index 0 when tabs.TabPages does not contain it. The Contains check avoids a duplicate insert, and index 0 keeps the group tab first. SelAlumnos(false) will also insert the tab, which is acceptable because the group tab is needed there anyway.

That change would break the load sequence, since SelAlumnos(true) right after QuitarTabs() would now bring the group tab back at start-up. So at load I will stop calling SelAlumnos and SelEvaluacion. Instead I set pEvaluacion.Visible = false directly, as pTestMatriculas already is. I should check that SelEvaluacion has no side effect at load that I still need. A test should confirm that no group tab appears after load and that choosing the statistics mode shows pGrupos exactly once, with pAlumnos visible.